When the code wizard refuses to run, for example because a file with the chosen name is already in the project or the name is not a valid identifier, it still deletes files on its way out. A user who already has a file like My-Code.cpp loses it. A refused run should report the error and leave every existing file untouched.

Right now Execute sends any MStudioException, and any other exception wrapped as UnknownError, to Fail. Fail always calls RollBack before it shows the ErrorDialog. RollBack undoes what the wizard wrote. But ValidateSettings is the step that checks whether the target files already exist and whether the name is valid. When that step is the one that fails, the wizard has written nothing, so the rollback probably ends up deleting the user's own files of the same name. My plan is to track in Execute whether validation succeeded, and pass that into Fail as a rollBack flag. The flag is set from retval straight after ValidateSettings, so a failure in Initialize or in validation leaves it false. Any exception thrown after that point, in ShowDialog or later, still rolls back. I prefer this to making RollBack work out for itself which files it created, because the question that matters is simply whether the files were confirmed absent.

The existing test already covers an invalid name, My-Code.cpp. It should also place a real My-Code.cpp in the project before the run, then check that its content is still "mine too" and that the project holds three files afterwards.